The SDK code still lives under the old Brimerel.Chromeleon.Sdk namespaces, even though the product is now Torrerix. The whole SDK, including this audit trail message collection, should move to the matching Brimerel.Torrerix.Sdk namespaces. That keeps naming consistent and lets callers reference the SDK under its current product name.

This file keeps its own list of audit trail messages that mirrors the client's log items. It is declared in Brimerel.Chromeleon.Sdk.Instruments.Collections and imports the Chromeleon Common, Interfaces.Common and Interfaces.Instruments namespaces. The client side already uses Mivotor.Torrerix, so the SDK namespace is the part that lags. This file needs no logic change. I only retarget the three using directives and the namespace declaration to Brimerel.Torrerix.Sdk, keeping the same sub-namespace path so type resolution is unchanged.

A piecemeal rename would not compile, so the rename has to go across every SDK file at once. That includes the sibling collection wrappers, the instrument and queue classes, and the data-side AuditTrail and AuditTrailMessageList. The data-side ones probably need extra disambiguation once their names line up with the client-side types. Generic names like IReadOnlyList and AuditTrailMessageList may be ambiguous in the new namespaces, so that still needs a look. The build succeeding with no leftover Chromeleon SDK references is the main check. A test should confirm that public types resolve under the new namespaces.